The device communication code no longer builds against the updated logging and message services. The logging levels, message box types and connection and event state values have been renamed in the shared definitions, so the device identity check, the connection controller, the event monitor and related classes all still use names that no longer exist. The identity check should build again, with the same behaviour as today. The step trace should log at the finest level, and mismatch and communication-failure dialogs should keep their warning-style icon.

The identity verification guards its "Verifying device identity." message with IsLoggerEnabled at LoggingLevel.Verbose and logs at that level. It shows two warning dialogs with MessageBoxType.Warning. One is for a vendor or device ID mismatch, after logging at Error. The other is for a transmitter error, after which it returns false so that failure is not treated as a mismatch. Those enum members seem to be gone from the shared service definitions, which is why this file and its neighbours stop compiling.

I map each old name to the closest new one rather than pick new severities. Verbose becomes Trace. The other files map Debug to Trace too, so the finest level is now Trace. Warning becomes Exclamation, and Error becomes Stop elsewhere, which keeps the icons users see. The IsLoggerEnabled check and the LogMessage call must use the same level, otherwise the guard and the output drift apart. I leave the Error-level log of the mismatch, the text keys and the false return alone.

The sibling classes need the same treatment. The ConnectionState values become Standby, Disconnected, Disconnecting and Connected. EventsState and AbortReason values change too. The connection controller drops an import it no longer needs. Other files probably still need a search for the old names. A test should check that a mismatch and a transmitter error each show an Exclamation box with the expected title keys. It should also check that the transmitter error path returns false, and that the trace line appears only when Trace is enabled.